In the controls puzzle, the button-press parameter is named m_index, which reads like a field because of the m_ prefix. The reset loop also calls each progress bar "level", which is easily mixed up with m_level. The names should say what the values are, with no change in behaviour.

ButtonHit and the _ButtonHit coroutine take a parameter called m_index. The class uses the m_ prefix for members such as m_sequence, m_progress and m_level, so a reader of the comparison against m_sequence[m_progress] could take m_index for class state. In the wrong-press branch, the loop that hides every entry in m_progressBars names its Sprite "level", right after m_level is set to 0. That suggests a level number when it is really a bar sprite. I'll rename the parameter to index and the loop variable to bar.

These are purely local renames. Inside the method, the comparison, the CorrectEffect(index-1) offset and the renderer disabling keep their logic. Before renaming, I should check that the class has no field actually named index or bar that a local would now hide. If ButtonHit is wired up by name from outside, such as from button components, only the method name matters, and that stays the same. There is no behaviour to test beyond confirming it still compiles and that a correct press and a wrong press act as before.